The generated-style transform code for the impegnativa-to-DEMAT MEF mapping is cluttered with local variables that only copy a parameter or another local, such as extra runtime, function-library, sequence and prefix copies. Each is used once, a few lines later, in place of the original it copies. This makes the methods harder to read and review, and it hides which values actually flow into each call. I want these methods tidied so that each call uses the real parameter directly. The XML output must stay exactly the same for every input.

Across WriteContactsAndCodRegione, ReplaceString, AppendAlphanumeric, FilterAlphanumeric, AppendPrintable and a substring-length helper, the code keeps making throwaway copies. runtime2 and runtime3 are copies of runtime. library2 is set from runtime.XsltFunctions. leftHandSide holds str as an IList<XPathItem>. str2 holds prefisso. Each copy is read exactly once, for a TextRtfConstruction call, a recursive call, a RelationalOperator or EqualityOperator check, or a string concatenation. None adds meaning. A reader has to trace each alias back to confirm that it really is the parameter, and the same pattern appears in sibling files that build the remaining parts of the output.

The fix is to drop each alias and use what it stands for at its single point of use. I check that no alias can differ from its source by the time it is read. runtime is a parameter and is never reassigned in these methods, so runtime2 and runtime3 are always the same reference. prefisso is a string parameter. It cannot be changed by the intervening WriteIfAlphanumeric or WriteIfPrintable calls, or by the Start/EndRtfConstruction pair. So prefisso concatenated with the fragment value equals str2 concatenated with it. The order of evaluation also stays the same: the prefix is still read before EndRtfConstruction runs.

Two replacements need more care. For library2, the substring-length helper already uses a local named xsltFunctions elsewhere. That local is probably declared at the top of the method from runtime.XsltFunctions, as it is in the Append methods. I need to confirm that declaration exists, and that XsltFunctions hands back the same library each time it is read, so RelationalOperator behaves identically. For leftHandSide, passing str straight to EqualityOperator relies on the same implicit conversion to IList<XPathItem> that the assignment used. I want to make sure overload resolution still picks the same EqualityOperator signature and not a different one.

I considered a broader cleanup instead, such as renaming the numbered locals (sequence3, output2, str6) or collapsing the repeated file-URI literal into a shared value. I am keeping this pass narrow. Removing pure aliases is mechanical and easy to verify line by line. Renames and literal extraction touch far more lines and make a behaviour-preserving review harder. The remaining output-alias locals like output2 are left for now.

The same alias removal needs to happen in the sibling parts of the class so the style is consistent. Those are the callers of WriteBrancaAndCodEsenzione and WriteMotivazNote, which currently pass copied runtime and navigator locals, and the marca_non_esente and marca_r block, whose runtime_0, runtime_2 and runtime_3 copies feed TextRtfConstruction. In those places I also check that removing an unused copy like runtime_1 or runtime_4 does not drop a side effect. A plain reference assignment has none.

For testing, the key guarantee is byte-identical output. I would run the transform on a representative set of prescription documents and compare against the current output. The inputs should cover:
- an empty string, which stops the Append recursion on its first check;
- a string containing characters that the alphanumeric and printable filters drop;
- ReplaceString with several occurrences of the search text, so the recursive path runs more than once;
- strings on either side of the length threshold that goes to RelationalOperator;
- a document both with and without the attribute feeding io_id_paziente, so the empty-value branch is exercised.